The two cases of Tabbles_decl.phTabble have misleading names. The case that wraps a physicalTabbleWhere value (extension, folder, tagged-id, not-tagged and similar predicates) is called TabblePhaseWindow, which suggests a UI window or phase. The case that wraps a physicalTabbleSet value (tags, folders and the like) is called PtsTabble. Code that branches on these cases, such as the SQL Server row builders for tabbles and server tabbles, is hard to follow because of this. The cases should be renamed so each name says which payload it holds, and every C# caller should be updated so the project still builds.

In sqlServerInterop, objArrOfAk and objArrOfServerTabble both turn a phTabble into an object array for SQL Server. Each tests whether the value is a TabblePhaseWindow, casts it, and branches on the Tag of the physicalTabbleWhere inside it. Otherwise it hard-casts to PtsTabble and switches on the Tag of the physicalTabbleSet. The logic is sound. The trouble is the naming: TabblePhaseWindow gives no hint that it holds a where-predicate. I am renaming the union cases to PhysicalWhereCase and PhysicalSetCase so the name lines up with the payload types physicalTabbleWhere and physicalTabbleSet.

I could leave the names alone and add comments at each branch, but the same is/cast pattern appears in mainSplit2, mainSplit2b, and dbFunctionsWithTransactions (getOwnerOfLogicalTabble, the delete path, the descendant walk). Comments would have to be repeated in every one of those places. Renaming at the declaration fixes them all. This is a pure rename. The Tag indices, the column order and the else-branch hard casts stay as they are, so a phTabble with an unexpected shape still fails the same way it does today. I am not touching any of that.

Every type test, `as` cast, pattern match and explicit cast on these cases has to move together, or the build breaks. I still need to look through the files not yet checked for any remaining references, including reflection or string-based ones, which the compiler would not catch. The same sweep of other files also touches res.outParams and the popup handler instances in mainSplit2b. A test should confirm that objArrOfAk and objArrOfServerTabble produce the same arrays as before for one value of each where kind and each set kind.